When I save the game while an aircraft is partway through exploring a site and then load that save, the exploration does not finish at the time it was due. After the load it runs the site's whole exploration time again, so every save and load during an exploration adds time. The progress visuals pick up from the saved point, but the real completion happens later than they show. A loaded exploration should complete at the same game time it would have without the save and load, and this should be covered by a test.

Right now ExploreCurrentSite takes a start and an end time, but it starts the completion timer with NextUpdate.After(CurrentSite.ExplorationTime). That is always a full exploration measured from the current moment, and the end argument only feeds the progress visuals. On load, the vehicle restores StartedExplorationAt and, when gvData.NextSiteExplorationUpdate is not Never, calls ExploreCurrentSite with the saved start and gvData.NextSiteExplorationUpdate.NextTime. So the saved end time does reach the method. It just gets ignored for the timer, and the whole exploration runs again from the time of the load.

The fix is to have the timer fire at the given end with NextUpdate.Absolute(end). I could have recomputed a remaining duration from start plus ExplorationTime minus now and kept using After. But the end value is already passed in and saved, so using it directly is simpler and cannot drift. For a fresh exploration, the caller probably passes an end of start plus ExplorationTime, which keeps new explorations behaving as before. I still need to confirm that caller. One edge case needs a look: if the saved end is already in the past when the save loads, an absolute time earlier than now should make the timer fire right away rather than never. I also want to reword the comment in the load path, because the timer now resumes from the saved data along with the visuals.

The test starts an exploration and records the time it began. It lets some game time pass, saves, loads, and waits for the curtain to lift before unpausing. Then it hooks SiteExplored on the loaded vehicle and captures the completion time. That time must be at or after started plus ExplorationTime and strictly before saved plus ExplorationTime, which is never where the old behaviour would land.